In the main menu, opening Options hides the main menu buttons behind the options window, but the Sandbox button and its label stay shown and live. The Sandbox button sits right under the Reset option, so a tap meant for Reset can probably reach Sandbox instead of asking to reset. Sandbox should be hidden with the other buttons while Options is open and come back on Back. Tests should also pin that the options a player picks are still there when the game starts again.

When Options opens, SlightMove turns off button1 to button5 and their texts and shows the window. button7, the Sandbox button, is never touched there. It is also not hidden in the startup block that hides the other buttons, and it is not restored in the Back handler or in the later block that reveals the menu. It is probably drawn and hit-tested under the Reset area of the options window. I will give SlightMove a button7Text field, found as "Button7Text". I will hide button7 and button7Text wherever buttons 1 to 5 or 6 are hidden, and enable them again wherever those come back. This keeps Sandbox in step with its neighbours instead of special-casing the tap handling.

In the menu tests, one test starts the menu with no save and checks that Button7 is shown. After tapping Button4 (Options), neither Button7 nor Button7Text is shown. A tap at the Reset spot, (560, 115), leaves the loaded level as MainMenuAndroid and shows a ConfirmationDialog question mentioning "reset". Tapping NoButton and then BackButton brings Button7 and its text back.

PlayerPrefs now last across starts the way they do on a phone. A test that ticks options would leak them into later tests, so each test class needs to begin with cleared prefs. I will add an abstract FreshPrefs base whose constructor calls PlayerPrefs.DeleteAll, and have MenuTests and the other test classes derive from it. The first new test relies on that persistence. It ticks TickDisable, TickHide and TickRight, starts MainMenuAndroid again, and opens Options. It then expects the Disable and Hide tickers to be shown, and avoidDoubleTouching, showPauseButton and screenOrientation to read 0, 0 and 1.